The contact class in the Edb recovery library exposes a public property spelled BusinesssFaxNumber, with three s's. Anyone consuming contacts, including our own export library that copies it into a Redemption contact's BusinessFaxNumber, has to type the misspelling, and it looks sloppy in a public API. The file also has a private ASCII conversion helper misspelled as "Assci". I want the public property named BusinessFaxNumber, the misspelled internal names corrected, and every caller updated so the build still succeeds. Behaviour must stay exactly the same. Other typo'd identifiers nearby should get the same cleanup.

Today the contact class holds the business fax in m_strBusinesssFaxNumber and exposes it through a public getter, BusinesssFaxNumber, with an internal setter. The class fills it in two parsing paths, each handling the "S3a24" tag case. There is also a private method, ConvertAssciStringFromUnicode, which converts a string from Unicode to ASCII. Nothing is wrong at runtime. The trouble is only spelling, and because the property is public, the misspelling is visible to every consumer.

I'm renaming rather than adding a correctly spelled alias next to the old name. An alias would keep two names alive for one value, and the only known caller is the export code that assigns p_rdoContObj.BusinessFaxNumber, which I can update in the same pass. The catch is that a public rename breaks any outside code still using BusinesssFaxNumber. That seems acceptable for a library we ship together with the exporter, but it is worth a search across the solution for other references, including any reflection or string-based lookups of the property name, which the compiler won't catch. The private field and the private ASCII helper have no outside exposure. Any in-file call sites of the helper also need checking.

Since I'm touching this, I'll fix the same class of typos elsewhere in the library: objCalenderAttachments, a second ConvertAssciStringFromUnicode, byteIndivisualRead, extenstionType, the l_strByteaBody/l_arrBytaBody locals, GetCommaSeperated, and the occClumn loop variables. objCalenderAttachments is a public field, so it has the same consumer concern. A test should set the business fax via the "S3a24" tag in both parsing paths and read it back through BusinessFaxNumber. It should also confirm the exporter still copies that value into the contact it writes.